The platform script is full of clutter that makes it harder to read than it should be. A tag check compares against "Untagged" and against "objetos" when only the second comparison matters. The scale updates in the mushroom-growth, shrink and restore routines each go through a throwaway local for the new width plus a separately named copy of the scale vector. The mini-cricket reset also reaches through a redundant `.transform`. The cleanup should keep behaviour exactly as it is, so that later work on platform scaling is easier to follow and review.

Right now the child-destruction loop in the platform destroys a child only if its tag isn't "Untagged" and is "objetos". The first condition is implied by the second, so the test comes down to a single equality with "objetos". Nothing changes about which children get destroyed. When the mini-cricket is detached, its x scale is set back to 1. The code reaches the scale through `miniGrillo.transform.localScale`, but `miniGrillo` is already a Transform, since it has `parent` and `gameObject` assigned, so `.transform` just returns itself and can go.

The three scaling routines, `resolverEffectoHongo`, its decrement branch, and `restaurarPlataforma`, all use the same pattern. Each computes the new x into one variable, copies `localScale` into another, assigns x, and writes the vector back. I'll collapse each into copying `localScale` into a single local called `escala`, adjusting `escala.x` in place by `0.015f * Time.deltaTime * VELOCIDADCTTE`, and writing it back. `localScale` is a struct property, so the copy-modify-assign step is still required; a direct `transform.localScale.x += ...` wouldn't compile in C#. The arithmetic is the same, because x is read from the same copy either way. Using one shared name in separate blocks is fine, because the sibling if blocks' scopes don't overlap.

The conditions, thresholds (`sizeOriginal + 0.7f`, `sizeOriginal`) and the `decrementar` toggling stay exactly as they are. That includes the existing overshoot the comment mentions, where restore can end one step below `sizeOriginal`. This is a readability pass, so other scripts are getting matching cleanups of redundant casts and duplicate lookups. A test should pin down that the platform grows to just past `sizeOriginal + 0.7f`, shrinks back, and restores with the same per-frame step sizes as before. It should also check that only "objetos"-tagged children are destroyed.